The hidden-level, day-level and street-level test classes each build a level's scene object their own way. Each has its own copy of the HUD canvas setup and of small readers like the stored difficulty, the fade's ending flag and a wait-until loop. The copies have drifted: HUD objects are named differently, some tests run a frame after loading and some don't, and the default level parts differ. I want one shared way of building a level and reading its state, so every level test sets up a scene the same way and fixes happen in one place.

Today the hidden-level tests have a private Level<T>(scene, more) that creates the object, adds a Difficulty keyed by the scene name, then SceneFadeInOut, then the script, and wires a GameButtons canvas whose children are named "Tap" and "White". Each test calls it inside Scene(...) or OnScene(...), sets the private fields afterwards, and sometimes follows with Frames(1). Milk, Callendar, Crane and Letter run that frame; Balloon and Run don't. The day and street test classes each carry their own Level with a fields callback, with HUD names like "TapText" and "WhiteScreen", plus their own Stored, Flag, Ending and Until. That is three versions of one thing. They already disagree, and the only reason is that each file grew its own copy.

I am moving the builder into Host as Level(type, scene, fields, parts) with a generic wrapper. It loads the scene, puts the named parts on the object (Difficulty and Animator when none are named), keys Difficulty by scene, adds the script, hooks up a shared Hud(), then runs fields and one frame. Fading names Difficulty then SceneFadeInOut, in that order. The fade must come before the script so the script still runs on the frame the fade ends. Stored (rounded to 3 decimals), Flag, Ending and Taps move to Host as well. I keep the day tests' fields-callback shape rather than the hidden tests' build-then-Set shape. The callback lets the helper own the scene load and the trailing frame, so no test can forget either one.

For the hidden tests, each setup becomes Level<T>(scene, l => ..., Fading). Every field is set on l inside the callback. Because the level now always runs one frame, the separate Frames(1) calls go away. Balloon and Run pick up a frame they didn't have before. That should be harmless because both then tap and wait, but it is worth watching. Callendar needs Animator and AudioSource as well, so it names all four parts explicitly, keeping Difficulty and the fade in order. Letter is the one ordering trap. Global.pictureState[1] = false used to be set after the scene was built and before the frame. Now the frame runs inside Level, so the assignment has to happen before the call.

Rose used OnScene, and its builder clears the rose list and reassigns level, apparently because it rebuilds on every reload across the five plays. Switching it to Level puts it behind Scene. I need to check that Host's Scene reruns the builder on reload the way OnScene did. If it doesn't, the later plays would tap stale roses.

The hidden tests compare stored difficulty unrounded, for example waiting until it is above zero. So I keep a local Stored that hides Host's rounded one with new, so those checks behave as before. Until keeps its 600-frame cap and its assertion, but it delegates to the frame-limited Until, which probably now lives in Host with the day tests' version. Ending comes from Host directly. The day tests keep a local Miss without the shake assertion, shadowing Host's. Since Host's default parts no longer include the fade, day callers that relied on the old default pass Fading.

The existing facts are the check. Balloon, Rose, Milk, Callendar, Crane, Letter and Run should still reach a stored difficulty above zero and end through the fade exactly as before. The day and street suites should pass unchanged with the shared HUD names. If Rose fails only on its later plays, the scene-reload behaviour is the cause.